The foreign key analysis counts shared values per row instead of per distinct value. When a column repeats a value, as in Emp.DeptId with 1, 1, 2, 9 against Dept.DeptId 1, 2, 3, it reports three shared values and a ratio of 0.6. The correct result is two shared values and a ratio of 0.5. The counts should reflect distinct values so that the overlap ratio means what it claims.

Both counting helpers build a CTE named [$Count$] over field1 from table1. They apply where1 and further conditions after the WHERE. The inner SELECT takes field1 row by row, so a value repeated in the left column is counted once per occurrence. That explains the 3 shared for Emp.DeptId (1, 1, 2, 9), where the value 1 appears twice. I add DISTINCT to the inner SELECT in both helpers. The CTE then holds each value once, and whatever the outer query counts against table2 counts values, not rows. Deduplicating inside the CTE keeps the fix local to the two query builders. I also need to check that the right-hand side of the count does not reintroduce duplicates, because the expected right-only count stays 1.

The test on Emp/Dept should now expect shared, left and right counts of 2, 1, 1 and a ratio of 0.5. The existing NULL case with FkRef should keep its result. I should confirm that NULLs still drop out under DISTINCT the way they did before.